When a section's nQuot1_divi changes, each ancestor's total is only shifted by the same difference. For a tolerant ancestor this can leave its total negative or out of step with how RefineStud counts it. Tolerant ancestors should end up with the total RefineStud would give, never below zero, without a full recount.

s1nQuot1 works out the difference between the new and old nQuot1_divi and adds that same n to every ancestor reached through mom. It does the same for nQuot1Man when kb_Man_divi is set. That is fine for ordinary sections. A tolerant section, though, is counted differently by RefineStud. Adding a plain difference can push it below zero or away from that count. So at each tolerant ancestor I recount its own value from its own nQuot_divi plus each child in ram_divi. A child with negative nQuot_divi and a lower nQuot1_divi counts by nQuot_divi; any other child counts by nQuot1_divi. I clamp the sum at 0. Then I set n to that ancestor's real change from its old value, so the ancestors above get the corrected difference rather than the raw one.

nQuot1Man should still get the original difference. I keep that in a separate nMan instead of reusing the changing n. I should probably check that this child rule matches RefineStud exactly. A test should check a tolerant parent whose sum would go negative: it must come out at 0, and its grandparent must get only the clamped change.